In command mode, a run with -Mode jxc or -Mode zgn opens no settings dialog, so scripted setup does nothing. A jxc run should open the send, receive, box-receive or user dialog that matches -SendOrReceive, and a zgn run should open the user settings dialog.

getForm upper-cases _Mode and compares it with the enum member's name exactly as written. The AFP branch compares against Common.Protocol.Afp and the 全銀協 branch against Common.Protocol.Zgn. Both names are mixed case, so an upper-cased mode string such as "JXC" or "ZGN" can never equal them. Both branches are skipped and form probably stays null. The code's own comment says the mode is compared with the enum name as written, so the name's casing decides the result. The branch for jxc also tests against an AFP name rather than the JXC protocol.

I could switch to a case-insensitive comparison, but I prefer to point the branches at the upper-case members Common.Protocol.JXC and Common.Protocol.ZGN. That keeps the current upper-case-then-compare pattern, and lowercase or mixed-case input still works through ToUpper. The two references compile only if those members exist, so I still need to check the enum's declaration.

The test should set _Mode, _SendOrReceive, _EditMode, _User and _File through reflection and call getForm without showing the dialog. It should check that "jxc|Send", "jxc|Receive" and "jxc|BoxReceive" give frmFileSend, frmFileReceive and frmFileBoxReceive. It should also check that "jxc|undefine" gives frmUserJXClient and "zgn|undefine" gives frmUserSettings.